Several command property editors clutter `ShowProperties` with explicit casts such as `(ActionBase)this.Action` and `(MetaDataset)...FirstInput`, even though the values already have those types. This makes simple calls hard to read. I want the redundant casts dropped, with behaviour unchanged.

In this control, `ShowProperties` casts `this.Action` to `ActionBase` before reading `IsFirstInputCalculated`. For the known-columns lookup it casts `FirstInput` to `MetaDataset` before passing it to `MetaDataset.GetKnownColumnNames`. The sibling upload control already reads `Action.IsFirstInputCalculated` with no cast, so `Action` probably already exposes these members with the right types, and the casts only add noise. I remove both casts and keep the arguments the same. The current column name still goes both into the lookup and in as the selection, followed by `false`. The calls to `SetFileNotFoundOption` and `OnFileBrowserSet` stay as they are.

The same pattern repeats in the delete, download, archive, upload and HTTP response editors and in the table-source panel, so those get the same cleanup. Nothing functional changes. I do need to check that `FirstInput` is still typed as `MetaDataset`. If it were a base type, removing the cast would pick a different overload or fail to compile. A compile check, plus a quick look at the warning visibility and the column list, is enough.